When template compilation throws, for example because the compiler cannot be created or the compile call fails, the process is left with the executable's directory as its current directory. Later relative-path operations then resolve against the wrong place. The caller's working directory should always be restored, whether compilation succeeds or throws.

Right now the code saves the current directory in currDirectory and switches to IoUtil.GetExecutableDirectory(). It does this because referenced assemblies such as RentaRel.TemplateEngine.dll are given by bare file name. It then calls CreateCompiler and CompileAssemblyFromSource, and only after that sets the old directory back. The existing comment admits that the restore happens only on a successful return. Any exception from CreateCompiler (say an unknown CodeDomProvider) or from the compiler itself skips the restore and leaves global process state changed.

I'll wrap the compiler creation and compile call in try/finally and restore the directory in the finally block. compilationResults has to be declared before the try so the error check after it can still read it. I'm not catching anything, so the exception still reaches the caller as before. I'll also reword the comment. A test should make template compilation throw, for instance with an invalid provider, and assert that Directory.GetCurrentDirectory() afterwards equals the value it had before the call. A second test should check that a successful compile still restores the directory.